When an uninstaller can't be started, for example because the file in the program's uninstall string is gone, the process-wait form should fail cleanly. The caller should get the start error, and no half-built form should be left with a timer still ticking.

Today the FrmCheckProcess constructor calls InitializeComponent before it sets CheckedProcess and calls Start. InitializeComponent probably creates timer1 and may set it running. If Start then throws, which is likely for an uninstall string that names a missing file, the exception does reach the caller. But the components are already built, and a timer may be ticking for a form that never finishes constructing. Its tick handler would then probably query a process that never started.

The simplest fix is to start the process first and build the components after. Assigning CheckedProcess and calling Start need none of the controls, so a failure now leaves nothing created. Wrapping Start in a try and disposing components, or enabling the timer only after a successful start, would both be more code for the same result. I'll update the class summary to state the new order. A test should check that uninstalling an entry whose program is missing surfaces the start error to the caller instead of hanging or ticking.